When the location of a project is shifted, a site and a building whose placements refer to the same origin point as the model's world coordinate system do not end up where they should, and the model's world coordinate system moves away from the origin with them. In many files the origin point is one shared instance used by the placements and by the geometric representation context. Shifting the location should move only the product placements to the new location. The context's world coordinate system should stay at the origin, so that geometry elsewhere in the model keeps its meaning.

In the location shift, each IfcLocalPlacement is shifted once, its transform cached by StepId in lpm so that products sharing a placement are not shifted twice. For a placement with an IfcAxis2Placement3D, the code computes a translation from the current location minus delta and then writes delta straight into a3d.Location.Location3d. That writes into the IfcCartesianPoint instance itself. When the point is the shared origin #1, which is also the location of the context's WorldCoordinateSystem and of the other placement, the write moves all of them. The world coordinate system ends up at delta. The second placement, the building's, now already reads delta, so its transform is identity and it is skipped. It does end up at delta, but only because of the shared point, and the child walk for that placement never runs.

The lpm cache guards against shared placements, not against shared points or shared axis placements. A second per-point cache would not be enough, because the point is shared with things that must not move. I will leave the existing entities alone and give the local placement its own new IfcAxis2Placement3D. It gets a new IfcCartesianPoint at delta and reuses a3d.Axis and a3d.RefDirection, which are directions and are not changed. The original a3d and its point stay with whatever else refers to them. The cost is a few extra entities per shifted placement, which is acceptable. I also want the comment to say that the location is replaced, not overwritten.

The test builds a minimal IFC4 file in which #1 is shared by the context's WCS and by the site and building axis placements. It calls shiftLocation with (10,0,0) and checks two things. Both products' placement origins must be (10,0,0), and the single IfcGeometricRepresentationContext's WorldCoordinateSystem origin must still be Point3d.Origin. What happens to placements whose location already equals delta, and to the transforms of children, probably still needs a look beyond this case.